In AddDevice, the GUID that identifies a newly added device is held in a local variable called "keys". The name is plural, but it holds exactly one key. That same value is used for the device list entry, the tree node, the connection helper, the send-frame list and the network-info list, so the misleading name makes the method harder to read. The variable should carry a singular name, and behaviour must not change at all.

AddDevice generates one GUID string and stores it in a local named keys. It then uses that value as the Key of the DeviceInfo item and passes it to the ConnHelper constructor. When OpenConn succeeds, it also uses it for Global.Info.DeviceList.TryAdd, the TreeNode's Key, Global.DevConn.SendFrameListAdd and Global.Info.SysBaseInfo.DevNetListAdd. The plural name suggests a collection, when in fact it is a single identifier that ties all those registrations together. A reader could easily wonder whether several keys are involved.

I am renaming the local to key and updating every use inside the method. I considered folding the GUID straight into item.Key and reading it back from the item. Keeping a named local is clearer, though, because the same value feeds several independent registries. Having one plainly named source makes it obvious that they all share the identifier. The variable is local, so no other file depends on its name. The comment about NetInfo and the item.No numbering stay untouched. This is purely a naming cleanup.

The only risk is missing an occurrence, and the compiler would catch that, since keys would no longer exist. There are no edge cases in behaviour. The GUID is still generated once per call, and the registration calls still run only when OpenConn returns true. A test, if any, would add a device and check that the DeviceList entry, the tree node's Key and the connection's key are all the same GUID, exactly as before.